The multi-line method declarations in the lorbeVia interop interface are messily formatted. Opening parentheses and parameter lines carry trailing spaces. Commas sit alone on their own lines. Closing parentheses drift between column zero and a seven-space indent. This makes the interface hard to read, and diffs pick up whitespace noise.

Please tidy these declarations into a consistent style: no trailing whitespace, each comma right after its parameter, and the closing parenthesis indented to match the method. Nothing observable may change. Names, dispatch IDs, attributes, marshaling, defaults and parameter order must stay exactly as they are.

The interface declares many dispatch members. Most take no parameters, but a group of them take one or two ref parameters laid out across several lines. These include selectText, FormatSelection, Open_document, Save_document, print_Document, Insert_Image, insertImageFromURL, sendCR, the FTP methods, Insert_Image_NoFTP, setLicenceKey, InsertAtCursor and GetCurrentSelection. In every one of them, the opening line ends with a parenthesis followed by trailing spaces, and the first parameter line has trailing spaces too. In the two-parameter methods, the separating comma sits on a line of its own, at column zero, with more trailing spaces after it. The closing parenthesis and semicolon are indented by seven spaces in the two-parameter methods and by none in the single-parameter ones. None of this matters to the compiler, but it misaligns against the eight-space member indentation used everywhere else, and an editor that strips trailing whitespace will create noise in any future edit.

The fix is purely cosmetic. For each affected method I keep the opening line as the return type, name and parenthesis, with the trailing spaces dropped. Each parameter stays on its own line at the existing twelve-space indent. The comma moves onto the end of the first parameter's line, and the stray comma line goes away. The closing parenthesis and semicolon go on their own line at eight spaces, so they line up with the method's attributes and name.

I considered collapsing each signature onto a single line. I am not doing that, because the parameter attribute lists are long. Some carry In, Out, MarshalAs, Optional and DefaultParameterValue together, and putting them on one line would make the declarations much harder to scan. I also considered running a formatter over the whole file. That would likely touch far more than these declarations and bury the intent, so I am limiting the edit to the malformed signatures.

The main risk is an accidental semantic change in an interop contract, where small slips matter. I have to keep every DispId value, every MethodImpl(InternalCall) attribute, every return MarshalAs attribute and every parameter attribute character-for-character. The DefaultParameterValue literals matter most: the empty strings, false, true and "*.*". Parameter order is also significant for COM dispatch. For example, in InsertAtCursor the string argument must still come before the ed_InsertType argument, and in PutFileFTP and GetFileFTP LocalFile must still precede RemoteFile. The single-parameter methods need no comma at all, so there I only remove the trailing spaces and re-indent the closing parenthesis.

No other code depends on this layout, since callers bind to the members, not to the whitespace. As far as I know nothing else needs to change. The surrounding doc comments and the parameterless members already look consistent, so I leave them alone.

There is no new behavior for a test to pin down. The meaningful checks are that the project still compiles, and that a whitespace-insensitive comparison of the file shows no difference apart from where the commas move. A whitespace-aware review should confirm that no trailing spaces remain on the touched lines. If there is any reflection-based check over this interface, it should see identical metadata: the same member names, dispatch IDs, parameter types, ref modifiers, optional flags and default values.